A popup subclass built on a blank root, with no prefab and no btn_ children, ends up with no buttons at all. Only a plain UIPopup gets the default buttons from its id. Any popup built on a blank root should get them: yes and no when the id names YesNo, otherwise ok. Without buttons these popups cannot be confirmed or closed.

Today the code collects the children named "btn_..." into found. When there are none, it adds default buttons, but only if GetType() == typeof(UIPopup). Any class derived from UIPopup that is set up on a blank root therefore has nothing to click. No OnConfirmButton call ever happens, so OnConfirmEvent never fires and the popup never closes. The blank-root setup is spreading: the window builder now fills child windows and holders of derived classes on its own. That makes the type check the only thing stopping subclasses from working.

I am dropping the type check and keeping found.Count == 0 as the condition. A subclass that has its own btn_ children still skips the default path. I also need to make the class summary and the inline comment stop saying "plain". A test should open a derived popup on a blank root and check two things. With "YesNo" in its name it should get btn_yes and btn_no. Without it, it should get only btn_ok.